Plain numbers in duration fields are misread. When a cell holds just "2", the half-hour rounding option and the number and duration output formats take it as a TimeSpan. Invariant-culture TimeSpan parsing reads a bare integer as days, so "2" ends up as 48 hours instead of 2. A plain number should stay that many hours, and only text with a colon should be treated as a time span. Also, a duration output pattern that contains "ss" leaves those letters in the result instead of printing seconds.

In three places the code tries TimeSpan.TryParse with the invariant culture before anything else. These are the half-hour rounding step after the operational trim, the number formatter that turns the text into decimal hours via ts.TotalHours, and the duration formatter that rounds to whole minutes via ts.TotalMinutes. TimeSpan.TryParse accepts a bare integer as a day count. So "1" becomes one day: the number path yields 24 rather than 1, the duration path yields 24 hours, and rounding rewrites "2" into "2.00:00:00". The fallbacks to plain number parsing that follow the TimeSpan attempts in the number and duration formatters never run for such input.

I am guarding every one of these calls with a check that the text contains ':'. I could instead switch to TryParseExact with explicit patterns, but the number path has to keep accepting "1.02:00:00", the "c" form that rounding emits for 26 hours. I would have to list every accepted shape, and I'd risk rejecting inputs that work today. A colon check is the smallest rule that separates "time-looking" text from plain numbers. Text with a colon still parses exactly as before. "1.5" has no colon, so it now falls through to number parsing and should stay 1.5 hours, which is probably what users expect.

In the duration formatter, the placeholders HH, hh and mm are replaced, but ss is not, so "HH:mm:ss" leaves literal "ss" in the output. The total is already rounded to whole minutes, so seconds are always zero and replacing "ss" with "00" is correct. Tests should check that "2" gives 2 in number format and 02:00 in duration format, and that rounding leaves "2" alone. They should also check that "01:10" still rounds and that "1.02:00:00" still gives 26. Finally, a 70-minute value with "HH:mm:ss" should give "01:10:00".